If the mission timer runs out while the player's death is already showing the mission's end, the mission can end a second time. That risks recording two lost rounds in the saved counts or breaking the return home. It should end once, with one failure recorded and a normal return to Home.

The case I want to pin down is a second end trigger that arrives after the mission has already started ending. The player dies, and the death sequence is on screen. Then the out-of-time path calls SetMissionFailure with FailureOutOfTime on the current mission. Whether that call is ignored once an end is under way, or runs the failure and save logic again, still needs a look in the mission code. My test is the guard against the double end either way.

The test plays Mission01 and waits until Scene.Player.IsNotAlive(), with a 6000 limit in the run helper. It then forces the time-out failure directly instead of waiting for the real timer, which keeps the run short and the order fixed. It runs until AtHome and asserts that GetMissionResultCount for "Mission01" with MissionEndResult.Failure is exactly 1. Both parts matter: reaching Home shows the way back is not broken, and a count of one shows the loss was saved once.